The Abzolute component no longer builds against the current Grasshopper2 API. Its Nomen uses Rank.SquareRoot, which apparently no longer exists, and it imports namespaces that are no longer needed. It needs to be brought in line with the updated SDK so the Maths plugin compiles again.

Abzolute is declared with a Nomen under "Maths" / "Operator" at position 50 with Rank.SquareRoot. The sibling Absolute and Ceiling components also use Rank.SquareRoot and are being moved to Rank.Normal. Across the other components, ranks such as Light, Entity and Params are collapsing into Normal, and SubPrimaryB is becoming Important. So SquareRoot is probably gone from the Rank set, and Normal is the matching replacement for an ordinary operator, the same choice Absolute gets. I'll also drop the Grasshopper2.IO.Toolboxes and Grasshopper2.Types.Relay usings, as Absolute does. Those namespaces are probably unused now or no longer exist.

Absolute also switches its inputs and outputs from Access.List to Access.Twig. I still need to check whether Abzolute's AddInputs and AddOutputs use Access.List or any other renamed members, like the Requirement or Arithmetic operation names, and fix them too. The check that matters is that the project builds and the component still appears in the Operator section.